Several methods in the Scanner.Data code keep single-use temporary variables that are only returned or passed straight on. Examples are the mapped pixel coordinates in the reading lambdas and the median result. This clutter makes the code harder to read. The code should be tidied without changing behaviour.

In this file, two lambdas over m_invalidReadings store the result of MapToPixel(a.Point.XY) in a local `coords` and then return it. One calls it on m_regionHelper.TrustedLabelMap and the other on m_mask. The median-style calculation does the same thing: it puts sorted.ElementAt(selectId) / denom into `method3` and returns that. None of these locals is used for anything else. I want each one to return the expression directly. A plainer option would turn the block lambdas into expression lambdas. I keep the block form so the edit stays small and matches what I'm doing in other files, where GetTilesForColor switches on `color` directly and GetColumnRange builds its Range from a.Origin.X and a.Extent.Right inline.

This is purely a readability change. Evaluation order and the values produced stay the same. The existing edge cases also stay as they are: with an even count, the upper middle value is picked, and ElementAt still throws when there are no valid readings. I won't touch those here. Existing tests that cover the seed lookup, the invalid-pixel handling and the median value should pass unchanged. That is the thing to confirm.